Invoice and goods-receipt figures come out wrong in several places. When converting currency, the second net amount is added to the first net total, so net totals per VAT band are off. The list of tax rates taken from the form loses rates and shifts positions whenever tax ids have gaps, so rates no longer line up with their ids. Position text that needs the return marker is shortened for it, but the marker never appears. All three should produce correct output.

Three separate bugs live in this file. In the currency conversion block, `aktNetto2` is converted with `weKursUmrechnen` and then added to `netto1Kurs`. That is a copy-paste slip: the neighbouring lines pair `aktMwst1` with `mwst1Kurs` and `aktMwst2` with `mwst2Kurs`, so it belongs in `netto2Kurs`. In the position text formatting, `newLength` is taken as `maxLength` minus the length of "<Pos1_RC>" and the text is cut and padded to that width. But the marker itself is never appended, so the reserved space is wasted and the line break marker is lost. I append it right after `PadRight`.

The tax rate list built from `dt2` is the subtle one. The list position is meant to follow `kossid`. The counter `i` starts at 1 and is raised before each comparison, so the first group is compared against 2, which puts everything off by one. Worse, when a row's id is above the counter, only 0.00 placeholders are added, and the row's own rate (`kosssatz`, stored as a fraction, so times 0.01) is dropped. I start the counter at 0 and add the row's rate after the fill loop. The same counter rule is used for `SteuerSaetze` and its companion true/false list in another file, and that file gets the identical fix so the lists still line up by position. A test should feed ids with a gap, such as 1 and 3, and expect a rate, then 0.00, then a rate at matching positions. It should also check that the second net total equals the sum of the converted `aktNetto2` values.